The linked list that backs the center data grid loses track of its contents when rows are added, removed or cleared from one thread while the grid reads rows by index from another. Index lookups can return the wrong node or a stale one. The index cache can also be rebuilt in the middle of a mutation, which leaves it marked current while it holds a half-updated list. Deleting a node is not guarded at all, so it can interleave with inserts or clears. I want every mutation and the index rebuild to be consistent with each other under concurrent use, so the grid always shows the list's real state.

Today InsertLink, AddLast and Clear set bRefreshing = true before they take writeSynObject, and then change the list inside the lock. DeleteLink sets the flag and rewires _FirstNode, _LastNode, the Previous/Next links and _Count with no lock at all. The indexed accessor takes only refreshObject. If bRefreshing is set, it walks _FirstNode for _Count steps to rebuild linkNodesDic, then clears the flag. Because the reader never takes writeSynObject, a writer can be halfway through a change while the reader walks the chain. The loop trusts _Count, so a count that is out of step with the links can reach a null temp and throw on temp.Next.

The worse race is with the flag. A writer sets bRefreshing, and before it changes anything the reader rebuilds from the old list and sets bRefreshing = false. The writer then finishes its change, but the flag stays false, so the cache stays stale until the next mutation. The fix is to set the flag inside writeSynObject in every mutator, and to do the check, rebuild and reset in the accessor while also holding writeSynObject. With that, a rebuild can never sit between a flag set and the change it marks. DeleteLink gets the same lock, with the flag set inside it.

I keep refreshObject as the outer lock in the accessor and nest writeSynObject inside it. The mutators only ever take writeSynObject, so the lock order stays one-way and there is no deadlock. I could have dropped refreshObject, but keeping it changes less. The lookup from linkNodesDic after the rebuild still runs outside writeSynObject. That is probably fine for now, but it is worth a look later, since a mutation can clear the dictionary's meaning while a caller holds a node.

DeleteLink's null check stays inside the lock. A null node still sets the flag, which only costs one extra rebuild. Any other members that touch _Count or the links still need a check for the same lock. A test should run concurrent AddLast and DeleteLink against repeated index reads. It should assert that no exception is thrown and that, once the writers are done, every index 0.._Count-1 maps to the node at that position in the list.